The surgical guide processor control lacks the state and view helpers that the attachment steps need. Those steps live in the layer-based attachment placement workflow, and they let the user preview the merged guide. Today the control cannot report which guide layer attachments go on, or whether the working jaw has a base layer. It cannot dim the other layers, swap layer parts for merged-guide previews and back, or limit the visible parts to the working jaw. The control should expose this so that attachment placement and the merged preview behave consistently across jaws and layers.

Right now this control holds the attachment configurators, such as the text label one, and wraps a processor in m_processor. It gives the attachment-related steps no view of the processor's guide layers. Those steps need several things the control doesn't offer: the active layer, the set of layers across both jaws, and whether the working jaw has a base layer yet. They also need preview state and a way to drive the touch-screen buttons. So each step would either reach into the processor directly or copy the same visibility logic.

I want the control to be the single place for this. Most of the new properties are thin pass-throughs to the processor. ActiveGuideLayer and PreviewModeIsRunning just forward. AllGuideLayers returns an empty list rather than null when there is no processor, so callers can iterate without checks. ActiveBaseGuideLayer picks the first layer flagged IsBaseLayer from AllSurgicalGuideLayersForCurrentWorkingJaw, and IsAnyBaseLayerDefined is just a null test on that. I'm keeping these as computed properties, not cached fields, because layers are added, removed and re-flagged while the step runs, and a cached value would go stale. IsAttachmentExpanded and ViewerObjectOfLastSelectedAttachmentBeforeMergePreview are plain state the steps set and read back, so auto-properties are enough.

For the view work, ShowHideLayersWithAttachments walks the layers of the working jaw. It sets each contained part's opacity to InactiveStrutureOpacity when showing and the layer isn't the active one; otherwise it sets 1.0. That means calling it with false always fully restores every layer of the working jaw. UpdateViewsWithMergedGuidePreview goes through SurgicalGuideLayersToMergedGuidePreviews and toggles each preview's visibility against its layer's parts. When the preview ends, it also asks the processor to delete the preview guides and re-shows the attachment that was selected before the preview. Doing the visibility swap before the deletion matters: the previews are hidden while they still exist, and the parts are made visible again. UpdateVisibilityOfDefaultObjectsForWorkingJaw shows the parts of GetJaw() whose JawType matches CurrentWorkingJaw and hides the rest. SetupAsyncAwaitHelper creates the helper on the control's Dispatcher only once, so repeated step entries don't replace an in-flight helper.

Edge cases: the layer, preview and jaw-visibility methods return early when m_processor is null, and the jaw-visibility method also returns early when GetJaw() is null. That protects the control while it exists before a processor is attached. The restoring branch of the preview method re-shows the stored attachment only if one was recorded. I'm not clearing that reference afterward; the step that sets it should probably reset it, and I need to check that. SetTouchScreenButtonActivationStates null-propagates on GetScene().

This relies on processor members I have to confirm or add elsewhere: ActiveGuideLayer, AllSurgicalGuideLayers, AllSurgicalGuideLayersForCurrentWorkingJaw, PreviewModeIsRunning, SurgicalGuideLayersToMergedGuidePreviews, DeleteAllMergedGuidesForPreview and CurrentWorkingJaw. I also rely on GetContainedParts on the layer type, and AsyncAwaitHelper needs to be a settable property here or on a base class. The attachment steps themselves then need to call these helpers, which probably touches the step classes too.

Tests should cover the following:
- With a processor whose working jaw has two layers, showing makes only the inactive layer dim, and hiding restores both to 1.0.
- Ending the preview hides the previews, shows the parts, invokes deletion and re-shows the stored attachment.
- ActiveBaseGuideLayer is null until a base layer exists.
- AllGuideLayers is an empty list with no processor.
- The jaw-visibility method leaves only the working jaw's parts visible.